There is no test coverage for a standard result layer whose legend is a unique-values legend built from a table field. The wanted outcome is a test showing that such a layer gets created in the result group, and that its legend has one class for each distinct value in that field. Without it, a regression here could go unnoticed.

The neighbouring tests open a He7Environment project and load a He7ResultManager. They register layer definitions with the FogResultLayersManager, call CreateLayers, and then inspect the result group, with Labels covering class-break renderers. Nothing yet checks the unique-values path reached through WithUniqueValueLegendBasedOnField. I plan a test that follows the same pattern as the others, so it stays consistent and reuses LoadResult, ResultGroup and CloseForms rather than building its own scaffolding.

The test opens a project named "UniqueField", which probably holds pipes with two distinct PIPE_ID values. It builds a standard layer on the Pipes feature class with a unique-value legend on PIPE_ID, marks it visible, adds it, and creates the layers. It then asserts two things: the first layer in the result group is named "Pipes", and the legend item labels, read in order through LegendItemsCount and the indexer, are exactly "R1" and "R2". That pins down both the count of classes and their order. No production code needs to change, though I still need to check that the "UniqueField" project data exists.